Backing out to the Android home screen from StartScreen (and the same path in HomeScreen) leaves Java references alive. The activity handle and the object returned when adding the HOME category are never released. Those references should be freed each time, so repeated exits do not pile up JNI references.

Right now the quit path wraps the UnityPlayer class and the Intent in using blocks, so those get disposed. The currentActivity fetched with GetStatic is a plain local, though, and nothing disposes it. intent.Call<AndroidJavaObject>("addCategory", ...) also returns an AndroidJavaObject, since addCategory hands back the Intent, and that wrapper is thrown away without being disposed. Each wrapper probably holds a JNI global reference that is only freed when the finalizer runs, so doing this over and over leaks references until GC gets around to it.

I'll wrap currentActivity in its own using, stacked with the intent's using so the block structure stays the same. For the addCategory result I'll call Dispose on it right away rather than bind it to a variable, because it's only a second wrapper around the same Intent and disposing it shouldn't affect the intent object itself. HomeScreen has the identical pattern and needs the same fix. It's worth checking other AndroidJavaObject calls in the project for discarded return values. Testing this is mostly a manual device check: pressing back still goes to the launcher.